The pairing page asks for the pairing code through the Acr.UserDialogs plugin. It is the only place on the page that needs that third-party dialog package. I want this prompt to use Xamarin.Forms' own prompt and the Acr.UserDialogs dependency gone from the page. The prompt should behave the same as now. It keeps the localized title, placeholder, OK and Cancel texts. It is prefilled with the current code and can be cancelled. A confirmed code is saved and pairing is run.

Right now the handler fills a PromptConfig from PairingTranslationExt. One extension instance is reused and its key is switched between Pairing_Ok, Pairing_Cancel, Pairing_PairingCode and Pairing_Code. The config sets default input mode, cancellable, and prefill text from _Pm.PairingCode. The handler then awaits UserDialogs.Instance.PromptAsync. When promptResult.Ok is true, it writes promptResult.Text back to the model and calls ExecutePairing. ContentPage has DisplayPromptAsync, which takes a title, message, accept and cancel texts, placeholder, max length, keyboard and initial value. That covers everything the config carries, so the plugin adds nothing here and I can drop the using.

I keep the translation lookups as they are but store them in locals. Then I pass them as title, okText, cancelText and placeholder. The message is null, max length is -1 for no limit, the keyboard is Keyboard.Default, and the initial value is _Pm.PairingCode. The main semantic difference is cancellation. DisplayPromptAsync returns null on cancel instead of a result with an Ok flag, so the check becomes text != null. An empty confirmed entry still counts as an accept and goes to ExecutePairing, which matches the old behaviour. Other code in the project may still reference Acr.UserDialogs, so the package reference and any platform initialization probably need a look before removing it entirely. A test should pin down two things. Cancelling leaves PairingCode untouched and does not pair. Accepting stores the entered text and triggers pairing.